The test project has copied its helper methods from class to class. Each of several test classes carries its own private copy of the same steps. These include saving a master screen and asserting that no errors came up, running a date-panel report, entering a POS line, and receiving a POS payment. The copies have already started to drift apart in small ways. A fix to one copy does not reach the others. The wanted result is one shared definition of each such step, used by every test that needs it, with the tests' behaviour left unchanged.

This reconciliation test class has its own private Save(Control screen, string handler). It clears messages with Session.Messages(), invokes the handler through Session.Call, and asserts that PurchaseTests.Errors() is empty. It uses this to save the stock group, the product company, the product, the supplier party and the purchase invoice. ReportTests already has a private Save with the same signature, and its visible body starts the same way, with Session.Messages() followed by Session.Call. So the step is written twice, and if one copy gains a check the other will not.

The same pattern shows up elsewhere. One sales test class has its own Panel and PosLine, and DailyFaultsTests has PosLine, PosReceive and a Product helper. The salesman test repeats the same field-filling steps for Product Information inline. I am consolidating each of these onto a single owner. ReportTests keeps Save and Panel, SaleTests keeps PosLine and PosReceive, and DailyFaultsTests keeps Product. RestaurantTests.Setting is also being exposed.

In this file the work is simple. I delete the private Save and replace each of the five call sites with ReportTests.Save(screen, "BtnSaveNew_Click"). For that to compile, ReportTests.Save changes from private to internal. I am not moving Save into PurchaseTests next to Put and Errors, and I am not creating a new shared helper class. ReportTests already has the method, so widening its access is the smallest change. Before deleting the local copy I still need to check that the rest of ReportTests.Save matches it, in particular that it asserts PurchaseTests.Errors() equals "", so the reconciliation tests keep the same guarantee. I also need to check that ReportTests and this class run compatibly against the same Session, since the helper depends only on Session and PurchaseTests state.

Elsewhere, ReportTests.Panel becomes internal. Its signature takes a group argument and a preview handler, so the sales caller has to pass "Sales" explicitly. DailyFaultsTests.Product becomes internal, with optional maker and group defaulting to "SL PHARMA" and "SL MEDICINE". Its existing callers therefore keep their values, and the salesman test passes its own. PosLine and PosReceive must exist in SaleTests before the removed copies' callers point to them. Those SaleTests definitions are not part of what I am touching here, so their existence needs a look.

No new test is needed. The existing facts are the check: the reconciliation setup still saves all five screens with no error text, and the POS, challan and salesman tests still produce the same invoice amounts. If the build passes and those assertions hold, the shared helpers behave the same as the copies they replace.